When I change only the album of a track in the grid, with nothing else about that track edited, the new album should be written into the file's tag. The grid-editing test does not cover that case today, so an album-only edit could go unsaved without any test noticing.

The grid test opens the library, selects "Opening", "LIVE Closing" and "Quiet", and renumbers each one's title and year along with other fields. It then reads the files back and checks them, for example that Eta/Studio/2.mp3 has the title "Song 3". Every selected track gets many fields changed at once, so nothing checks a row where the album is the only difference. I will add "First" to the selection and give it only a new album, "Live Once More". I will skip it before the counter goes up, so the other tracks still get Song 1 to 3 and the existing assertions keep their meaning.

After saving, I will read Theta/Live Again/1.mp3 with TagWrapper and assert its album. The save path decides whether a row changed by comparing Original and Current values field by field, as with Lyrics. Album probably needs to be part of that comparison, or the row is treated as unchanged and never written. I still need to look at that code to confirm it. The test should pin down that an album-only edit reaches the file.